Saving a sale can fail partway through, for example on the customer, item, stock or ledger writes. When it does, the sale header and any rows already written stay in the database while the bill remains unsaved on screen. That leaves partial sales and a stock or ledger that no longer match. A failed save should leave nothing behind.

Right now SaveInvoice in the sell form runs Checkcustomer, writes the sale, its items, the stock ledger and the customer ledger entry one after another. Each DatabaseProvider call opens its own connection and swallows its own errors. If something throws in the middle, the catch only shows a box, and the existing comment says plainly that nothing is rolled back. So the partial sale stays in the database. The fix is to wrap the whole sequence in one database transaction. I open it just before Checkcustomer, since that step can insert a customer, and commit it just before saleSaved is set. The catch rolls it back.

The provider has to support this. Reads such as FindNextNo and Select must run on the transaction's connection so that later steps see earlier inserts. Failing calls must rethrow instead of returning quietly, or the catch never fires. Rolling back when no transaction is open has to do nothing.

The purchase and sale-edit saves need the same treatment. For the edit form, oldtotal should be updated only after the commit.

A test should force a failure after the sale row is written and check that no sale, item or ledger rows remain. It should also check that a normal save still commits everything.